The method that draws the wind-load report image hands back only the bitmap. It leaves its Graphics object, fonts, pen and string formats undisposed, so GDI handles build up each time a report is generated. These drawing resources should be released before the bitmap is returned.

At the end of this drawing method the comment itself admits that the Graphics object, fonts and string formats are not disposed, and only the bitmap goes back to the caller. Each of these wraps a GDI handle. Relying on finalizers means repeated report generation can exhaust handles or hold memory longer than needed. The bitmap has to stay alive because the caller owns it, so it is the one object I must not touch.

I could wrap everything in using blocks, but the method creates these objects early and uses them across a long drawing sequence. Explicit Dispose calls just before returning image are the smallest change that is easy to check. I'll release g, f1 through f6, the pen p, format1 and format2, and update the comment so it no longer says they are left undisposed. I should check for early returns or exceptions that would skip this cleanup, and for brushes drawn from System.Drawing.Brushes, which are shared and must not be disposed. A test should generate the image several times and confirm the returned bitmap is still valid and drawable after the method returns.